Opening a project file in the post-processing app does not read the units of its values correctly. Values carrying unit prefixes, such as "7740 mA" or "2.4 kW", are not resolved. The app should read a .padfx the way the SDK intends, so that measurements and results show their true magnitudes.

At startup, App applies the entry configuration and sets the thread culture and UI culture. It then goes straight to IPadfxLoader.LoadAsync. The SDK resolves unit prefixes from its data definitions, and nothing in this startup points the SDK at them or loads them, so the loader runs with no definitions in place. The fix is to do this setup once, before the padfx load and after the culture is set. I set AppConfigInstance.XmlAppConfig.BaseStructuresFolder to the definitions shipped beside the program, under AppContext.BaseDirectory in InterLayerData/Definitions. Then I call IntLayer.LoadFromXml and set DataProviderAsync.Default to the InterLayerDataCacheProviderAsync instance.

I do this in App rather than inside the loader so the global SDK state is set once, in the same place the other process-wide state is set. The build still needs checking that the definitions folder is copied to the output. A test should write a project with prefixed values such as mA, kW and W/m2, load it through the post-processing loading path, and check the resulting magnitudes.